Saving or loading the configuration can leave the XML file held open. If serializing or deserializing throws, the writer or the stream and reader are never closed. The handle then lingers until garbage collection, so a later attempt to save, reload or overwrite the same file can fail. Every file these routines open should be released whether the operation succeeds or fails.

Right now the save routine on Configuracion creates a StreamWriter, calls serializer.Serialize, and then calls writer.Close. Loading opens a FileStream with FileMode.Open, builds an XmlReader with DtdProcessing.Prohibit and a null XmlResolver, deserializes, and then closes the reader and the stream. Each Close is only reached on the happy path. The surrounding catch handles the exception but never releases the handle. A malformed file, or an unknown element that makes Deserialize throw, therefore leaves the file locked.

I'll wrap the writer in a using block. On the load side I'll wrap the FileStream and the XmlReader in nested using blocks so both are disposed in reverse order. A try/finally would also work but is noisier. The reader settings and the comment about refusing DTDs stay exactly as they are, because only resource lifetime changes. The stale comment about the file staying open goes away. The same pattern shows up in PlanFinanciero's save and load, the generic UtilXml save, load and transform helpers, and the FormatoPlan loader, so I'm fixing them all together. A test should write an unreadable XML file and confirm that loading it throws. It should then confirm the same path can be written and read again right away, which proves the failed load released the file.